The PV strings view has an "Anlagenwerte…" button for the inverter, but the dialog behind it has no texts. There is no title, no explanation of the simplified versus extended model, no labels or tooltips for rated power and efficiency at 10, 50 and 100 % load, no DC/AC ratio line, and no OK/Cancel captions. Users need a labelled dialog, and the captions must stay overridable like the other model texts.

Today the text class that holds the PV model captions ends with the system-loss and albedo tips. It has nothing for the inverter values dialog. The row now carries WrNennleistungKw plus WrEta10, WrEta50 and WrEta100, and the edit copy PvAnlagenwerteKiSicht loads and stores them, so the dialog needs its strings. I'm adding them to the existing PvModellTexte rather than to PvStrangTexte. The dialog is about model parameters (efficiency, rated power), and the header line changes with ModellErweitert, which is a model concern. PvStrangTexte keeps only the button label that opens the dialog.

The existing properties default to null!, but I give the new ones German defaults. That follows the pattern PvStrangTexte uses, and it means the dialog works even when nobody fills them in. Two strings take format arguments, so I document their placeholders. The title takes {0} for the plant name. DcAc takes {0}, {1} and {2} as N2 numbers for kWp, rated kW and the ratio. When rated power is missing there is no ratio, so DcAcOhne covers that case instead of formatting a division by nothing. The dialog code still has to be checked to confirm it uses these keys. A test should format DcAc with sample values and check that the defaults are non-empty.